The godown stock reports do not respect the criteria a user picks, and so the figures they show can be wrong. Both the physical-count report and the main stock report are affected. Filters such as OU, store, item, SKU and the item hierarchy (category, subcategory, group, brand, model) should narrow the results the same way they already do in the stock ledger and vendor stock reports. Each filter must land on the right table in the query, so that a user filtering by category or store gets only the matching rows and the totals stay correct.

This class ends with a region of existing helpers. The godown stock queries need a way to turn a CriteriaDTO into SQL conditions that point at the aliases those queries actually use. The pattern is already set in the related stock classes. A small private method builds a FieldNameMap from criteria field names to qualified columns, hands it to CommonFunctionFrameDAL.ApplyCriteria with the DTO and LoginDTO, and nulls the DAL in finally. I'll follow that exactly so the reports behave alike.

There are two query shapes, so one map won't do. The physical-count document query joins a head aliased a, a detail aliased b, and item. OU belongs to a.OUID, and store, item and SKU to b's columns, with category on item. The godown stock query is different. Its ledger subquery already takes OU, store and ownership through the :replacefilters placeholder, so the outer query should only get item-level fields on the item and sku aliases. Mapping OU or store there would either hit a column the outer query doesn't expose or filter twice. So I'm writing two mappers, ApplyGodownStockPhysical and ApplyGodownStock, rather than one shared map that would be wrong for one of the queries.

Before wiring this in I need to confirm the alias names against the real SQL text, especially item.MODELID and item.ITEMBRANDID. A null CriteriaDTO should return the SQL untouched. Callers probably pass both the request criteria and the user criteria, and the caller sites still need a look. A test should check that a category filter restricts both reports to that category, and that an OU or store filter on the main report takes effect once, through the subquery.